The settings test switches print profiles and then types into the layer_height and fill_density fields without first checking that the settings panel really shows those rows. It should open the "Layers and perimeters" category from the tree and confirm the layer_height row actually appears in the panel. That way, breakage in category navigation or panel population gets caught.

Today the test picks "0.20mm NORMAL" and then goes straight into view.AllSettingRows to type into layer_height and fill_density. AllSettingRows is a lookup of row objects, so the typing probably works even if those rows were never placed in the visible panel. The test therefore misses the case where clicking a tree category fails to fill the right-hand side of the view's Splitter. I want to cover that path with a small change to this test, not a new test fixture.

My plan is to find the Splitter, clear Panel2 with RemoveChildren so nothing already there can make the check pass, and then click the "Layers and perimeters" TreeNode. After that I assert that the layer_height row's Content is among All(splitter.Panel2). Clearing first matters, because the assertion has to prove the click filled the panel again. I assume the layer_height row belongs to that category, which is worth checking. The typing and the steps that follow stay the same.